The reduction pass in the ReductionManager module no longer lines up with the wristband, wristband-type threshold, operation-record and sell-list models it reads. The models now name the wristband number, type key, threshold type key and per-group wristband differently, and the consumption and charge limits can be empty. As a result the module does not build against them, and it cannot match wristbands to their thresholds or sold items. Threshold reductions for settled and open wristbands need to work again: grouped per wristband type, with empty limits counted as zero, and derated items filed under the correct wristband.

The method runs two passes. The first covers settled wristbands in SourceData. The second covers open wristbands collected into NewList through their operation records. Each pass groups wristbands by type, because the comments say the threshold belongs to the type and not to a single wristband. It then finds the matching base_hand_type_jm entry, skips types without one, and adds up consumer_limit and charge_limit into totalMoney. Next it collects the sold items whose PrestoreItem.v_hand_no matches each wristband. Items still marked IsDerate are the reduction candidates. When isHand is set, each resulting model goes into the SellProductInfoList entry for that wristband.

Today all of this is keyed on names the models no longer carry. The wristband number is read as v_hand_no, the type as v_hand_type, and the threshold's type as v_handtype_id. Operation records are read through v_hand_no, and the sell-list group through base_hand_info.v_hand_no. The models now use v_no for the wristband number and i_type_pk for the wristband's type key. Thresholds use i_hand_type_pk, operation records expose the wristband as v_out_hand_no, and the sell-list group holds its wristband in HandData. Other parts of the project are moving the same way, for example staff fields becoming v_staff_no and v_staff_name. So this file has to follow the model, not the other way round.

I am renaming in place rather than adding adapter properties or mapping into the old shapes. A mapping layer would keep two vocabularies alive for the same record and hide mismatches. Matching directly on the primary keys is also a better join for thresholds than a string type id. Grouping by i_type_pk and looking up by i_hand_type_pk means both sides speak the same key. The prestore item still keeps its own v_hand_no, so those comparisons stay as they are on that side and only the wristband side becomes v_no. For the operation records, the distinct list of wristband numbers and the FirstOrDefault lookup inside the loop both have to switch to v_out_hand_no. If they did not, the lookup would fail to find the record it was just derived from.

consumer_limit and charge_limit are now nullable, and adding two nullable sums into totalMoney no longer fits. I am calling GetValueOrDefault per element, so a wristband with no limit set counts as zero rather than breaking the total. If i_type_pk itself turns out to be nullable, wristbands with no type probably group under a null key. That group then finds no threshold unless a threshold also has a null key. Either way the existing "no threshold entry, no reduction" path applies, which I should confirm. The empty-grouping early returns are unchanged. In the first pass, one still ends the whole method before the open-wristband pass, and I am not touching that here.

Both passes are near copies, so every rename has to land twice. That covers the grouping key, the threshold lookup, the limit sums, all three sell-item filters and the SellProductInfoList lookup. I also need to check the declarations of SourceData, NewList, handTypejm and handOperate, and wherever HandData is filled on the sell-list entries. The v_no used in the per-type block (item.v_no) must refer to the same wristband record as before.

A test should set up two wristbands of one type and one of another, each with its own i_hand_type_pk threshold, and check that the reduction applies per type. One wristband should have a null consumer_limit, to confirm the total treats it as zero. Derated items should land in the SellProductInfoList entry whose HandData.v_no matches. An open wristband found only through its operation record's v_out_hand_no should go through the second pass the same way.